The protobuf-generated serialization types now live under the Pro.SerializationInterop.RVProtoData namespace and no longer under Pro.SerializationInterop.AlraDor. CommunicationOutput and the other consumers still point at the old namespace, so they will not compile against the regenerated types. They should resolve against the new namespace, and MIDI communication actions must keep sending the same notes as before.

CommunicationOutput imports Pro.SerializationInterop.AlraDor. It also uses fully qualified AlraDor names in two places. One is the OnSendCommunication parameter type, Action.Types.CommunicationType. The other is the NoteOn comparison, which decides whether SendNote gets a note-on or a note-off. The behaviour stays as it is. A communication with no MidiCommand is ignored, and a matched MIDIDevice gets the channel, note and intensity cast to int. My only job is to point these references at RVProtoData. I'll keep the fully qualified form where the file already uses it. I could add an alias to shorten those long names, but that would be a style change and doesn't belong in a namespace rename.

The same rename has to go through every other consumer: the triggering code, the proto-entity conversions, the timer action, the MapEnum attribute and CoreManager. Some of those files used the nested Action.Types as a namespace import. Action is a class, so those need to become using static imports. After the rename I'll search the whole solution for leftover "AlraDor" strings. No runtime behaviour should change, so the existing tests that deserialize a MIDI action are enough, as long as they check that NoteOn and NoteOff still map to the right SendNote flag and the same channel and note values.